Two behaviours of the local shop server have no test coverage, and we want them pinned down. The first is that records sent to the ingest endpoint are kept. An ingested customer should appear in the stored customers list with a non-empty code. A counted stock value should show up when the product is looked up by barcode. The second is the page's whole-shop save. It must not wipe out a large catalogue on disk when a till that holds only part of it posts a much thinner shop. An empty save body should be rejected.

The server already accepts ingest posts with customers and stocks, and it serves the customers from the store and products by barcode. I want a test that posts one customer with an id of 601 and one stock row with stockSet true and a stock of 7. It should check that the reply counts one stock, that customer 601 comes back from the customers.json store with a non-empty code, and that the product lookup by that barcode reports stock 7. That guards the ingest path against silently dropping either kind of record.

The riskier case is POST /api/db. It replaces the whole shop, so a till with a partial catalogue could shrink the disk copy to a handful of products. The server is meant to keep the disk catalogue when the post is much thinner than a large one already stored. I want this pinned end to end. I seed shop.json with 500 generated products and a nextId of 501, then post a body holding one product. I pad that body with 4000 characters of filler, so the check has to look at the catalogue itself and not only at the request size. The save should still answer ok, and a later GET of /api/db must still list 500 products. An empty body should come back with the error "empty".

The seeding needs a fresh data directory, so this test uses InProc with a setup callback that writes the file, not the shared harness. That keeps the big catalogue away from the other tests. I build the JSON with a StringBuilder, which means adding a using for System.Text. Alongside this I am extending the prod-clean test so it also checks the bin-items rows for a deleted batch.